Under Mono, the CCC code box on the main form keeps its text with the mask's literals, even though it should hold only the digits. Whatever reads that box then gets the wrong text. The box should behave on Mono as it does on .NET, where only the entered characters are kept.

MainForm_Load sets the Mask on TextBoxCCC_Code. Under Mono, setting Mask resets TextMaskFormat to IncludeLiterals, so the box's Text then carries the mask literals. The new filling tests put "84713000001" into the box and press the CCC code add button, so they depend on getting the plain digits back. MainForm_Shown already exists to mend one Mono quirk that Load runs into: a tab page added a second time is hidden even when selected. This is a second quirk of the same kind, so it belongs there too.

I set TextMaskFormat to ExcludePromptAndLiterals at the top of Shown, after Load's Mask assignment. I don't reorder Load, because any later Mask assignment would reset the format again. I'll widen the summary comment to cover both quirks. A test should set the CCC code, add it, and check the stored value has no literals.